The building simulation converts a room's flow rate from m³/h to changes per hour using the room's inside volume. It should use the room's ventilation volume instead, so that the per-hour coefficients passed to the simulation match the ventilation basis.

Right now the flow-rate conversion calls `_roomData.GetVolume(VolumeType.Inside)` and divides by that volume to turn m³/h into 1/h. The division comes after the polynomial coefficients are fetched from `GetFlowRatePolynomialCoefficientsForUnitOnePerHour`. The domain model seems to be moving to names tied to a dimension basis, for example `VentilationDimensions` and `InternalDimensionsBelowPlenum`. The ventilation flow should be based on the ventilation volume, not a generic inside volume. I'll switch to `VolumeType.VentilationDimensions`. I'll also add an alias that fixes `VolumeType` to `Gardavik.NuoGui.DomainModel.ProjectModel.VolumeType`, because the name is probably ambiguous now.

The zero-volume guard against `VolumePrecision` stays as it is. A room whose ventilation volume is zero still gets reported as a diagnostic instead of causing a division by zero. That matters because the ventilation volume may be zero in cases where the inside volume was not. Other calculation-engine files need the same alias treatment for `AreaType` and `VolumeType`. A test should check that a room with a known ventilation volume gives the expected 1/h value, and that a zero ventilation volume produces the diagnostic.